The window code fetches its labels from the text table with bare numbers such as TextManager.Get(46), Get(47), Get(52) and Get(66). Nothing at the call site says which label a number means. The same numbers recur across several windows, so a reader cannot tell whether two calls share a label or only happen to share a value. Any later change to the table has to be traced by hand through every file. Every fixed lookup should name the label it means, and what the player sees must not change.

In the staff window, the plate texts are built by concatenating a label from TextManager.Get with a value. Index 46 prefixes the staff name, 47 the max level, 48 the current level, and 49 the hourly prayer yield from GetStaffPrayer with 3600 seconds. The skill-name helper returns Get(66) when the skill number is 0 or the unlock level is -1. For an unlocked skill it builds Get(52), the slot number counted from 1, Get(53) and the skill's name. For a locked one it builds Get(50), the unlock level, Get(51) and the name. Each of these is a literal int. The other windows do the same. The mog plate uses 46 to 49 plus 85, 86, 87 and 334 to 336. The config window uses 175 to 186 and 267. The tutorial lock message uses 251 and 5, and the stone shortage message uses 304.

The trouble is readability and drift, not behaviour. Index 46 means "name title" in three different windows, and only knowing the table tells you that. If an entry moves or someone adds a label, every literal has to be found by grepping for numbers, which also hits unrelated values.

I'll give each fixed label a named int constant on TextManager and have callers pass that constant: INDEX_TITLE_NAME, INDEX_TITLE_MAX_LEVEL, INDEX_TITLE_LEVEL, INDEX_TITLE_ADD_PRAYER, INDEX_SKILL_NAME_NONE, the INDEX_TITLE_SKILL_1/2 pair and the INDEX_TITLE_SKILL_UNLOCK_1/2 pair, plus the others the sibling windows need. An enum looks tempting, but Get also takes computed indices such as sm.mog.nameIndex, skillMaster.nameTextIndex and mog.nameIndex + direction * 2. Those are plain ints stored in master data, so an enum would force casts at every such call or a second overload. Per-label wrapper methods would add a method for every string and hide the simple "label plus value" shape. Int constants keep Get's signature unchanged and make the fixed indices searchable by name.

The main edge case is getting the values exactly right: each constant must equal the literal it replaces, or a label will silently swap. Split labels need care. 50/51 and 52/53 surround a number, so the _1 and _2 suffixes must follow that order. The computed indices stay as they are, because they are data and not fixed labels. The concatenation order, the "N0" formatting and the 3600-second period all stay the same. Only the argument to Get changes.

Beyond this file, TextManager has to declare the constants, and every window that uses the same numbers should switch in the same pass. That covers the mog plate, the direction-based name plate, the config window, and the tutorial and stone messages. Otherwise the same label ends up half named and half numeric. After that I still need to search the project for any remaining TextManager.Get call with a numeric literal, and for places that take a literal index through another path.

A test should pin each constant to its old value, for example INDEX_TITLE_NAME to 46 and INDEX_SKILL_NAME_NONE to 66, so a later renumbering fails loudly. It should also check that the rendered strings for a sample staff are unchanged: name, max level, level and prayer plates. For the skill text, it should cover all four paths: skill number 0, unlock level -1, unlocked, and locked with its level.